Two methods in the product installation package collection are hard to read because their locals have cryptic abbreviations. One is the method that registers a source product; the other opens an already-registered product by GUID. The package for a product is held in `rp`, and the product opened from the registration provider is held in `op`. Even the comment in the second method says "no rp". Rename these locals to descriptive names so the lookup-or-create logic reads clearly. Behaviour must stay exactly the same.

Both methods follow the same pattern. They call FindProduct with a GUID, and if no package exists they construct a ProductInstallationPackage and add it to ProductsList. Otherwise they fill in whichever side is missing: the source method sets SourceProduct when it is null, and the registered method sets InstalledProduct when it is null. The registered method first throws ProductNotInstalledException if the product isn't registered. It then opens the product through OSALProvider.PlatformProvider.RegistrationProvider.OpenRegisteredProduct, passing readOnly, and casts the result to Product. The logic is fine. The names `rp` and `op` give a reader nothing to go on, and the comment repeats the abbreviation.

I'll rename `rp` to `productPackage` in both methods, since it is the package being found or created. In the registered method I'll rename `op` to `installedProduct`, because that is the property it gets assigned to and the constructor slot it fills. I'll also update the comment to use the new name. I considered restructuring both methods into a shared find-or-create helper, because they are so similar. However, they differ in which constructor argument is null, and in the registration check and read-only open. That would be a behavioural refactor rather than a readability fix, so I'm keeping the control flow exactly as is.

These are method-local names, so nothing outside the methods changes. The public signatures, return values, exceptions and the ProductsList mutations all stay the same. No test needs to change. The existing tests should keep showing the same behaviour: a repeated call with the same GUID returns the same package, and a missing SourceProduct or InstalledProduct gets filled in rather than a duplicate package being added.